The color setup builds Color32 values with a redundant (byte) cast on the constant alpha of 255. The project also has similar redundant casts elsewhere, such as `as GameObject` and `as Sprite`. This is noise that IDE analyzers flag. It should be cleaned up with no change in behavior, so the code reads plainly.

In this file, selectionColors gets "Color1" and "Color2" entries. Each is a new Color32 whose red, green and blue come from charaDataJSONNode[thisBoxCharaName] and are cast to byte from AsFloat. The alpha is written as (byte)255. That cast does nothing. The parameter is byte, and 255 is a constant integer that fits in a byte, so C# converts it implicitly. The R/G/B casts have to stay, because they narrow float to byte and cannot be implicit.

I drop only the alpha cast and leave the float-to-byte casts alone. The result is the same value. The same cleanup fits the other places that build colors this way. It also fits the `as GameObject` casts after generic Instantiate, and the `as` casts after AddComponent<T> and Resources.Load<T>, which already return the right type. There is no runtime difference to test. The only check needed is that the project still compiles and the colors look the same.